Several pages, namely ParameterEntryPage, SetFindFormattingOptionsPage, SetReplaceFormattingOptionsPage and ImageFindReplacePage, are registered for navigation by resolving their type from a string name at run time, and the app's startup resolves MainPage the same way. Misspellings or renames are not caught at compile time and can fail only when the app runs. The routes and the startup lookup should refer to these page types directly so the compiler checks them.

Right now route registration does not treat all pages the same. ActivationPage is registered with typeof, but the other four pages go through Type.GetType with a full name string followed by the null-forgiving operator. If the type can't be found (a typo, a namespace move, or trimming that removes a type nothing else references), GetType returns null. That null is hidden by the ! and reaches RegisterRoute, so the failure only shows up at run time. The comment saying these pages "are looked up by name" gives only "they come with their view models" as the reason, so I'm dropping it along with the string lookups. Using typeof across the board makes every route compile-checked and keeps the types referenced.

The same problem shows up at startup: MainPage is fetched with services.GetService over a GetType result and then cast with as Page. I'm switching that to the generic GetService<Views.MainPage>(). The existing null check still covers the case where the page isn't registered in the container. I still need to confirm that the four pages and their view models are registered in DI the same way as before. A test should navigate to each route name and confirm the expected page type is created.